The test harness registers the parallel-session popup only when the Base scene is set up without a fight. When a parallel session (the server's newLogin) happens during a fight, or in any setup built with the fight flag, there is no popup to open. Its Exit button cannot quit the game either. The popup should be registered in both setups so that a parallel login is always shown to the player and they can leave.

In the method that builds the UI prefabs and fills the UIManager's private _screenSettings, the ParallelSessionPopup prefab sits inside the `if (!fight)` block. It is an Animator-backed RectTransform whose "Exit" child is wired through Clicked to an ExitScreen with "ExitFromGame", and it is added to settings.Screens under ScreenType.ParallelSessionPopup. This screen has no class of its own, and a newLogin can arrive in either mode. Gating it on `fight` therefore leaves the fight setup with no screen for that type.

I'm moving those three statements above the `if (!fight)` so they run in both cases. The kit popup and the other Base-only screens stay where they are. I'm not adding a second copy in a fight branch, because the code is identical and the popup is the same in both modes. I'll update the comment to say the popup belongs to Base and the fight. The new server-side test flushes auth through the debug console's StartNewGame and Ok, waits until the active scene is Base and the AuthServer is Connected again, and then pushes a newLogin. It should pin down that EVENT_SCREEN_OPENED fires ParallelSessionPopup exactly once, which shows that the old social controller no longer answers. A fight-side check would probably be worth adding as well.